The booking screen keeps two separate sets of current booking details. Code that reads CurrentTicket can see values that differ from the ones GetSelectedRouteDetails maintains. Key presses on the form are also passed on to the company-card key handler. There should be one shared booking state, and form-level keys should not trigger company-card behaviour.

Right now `DorveLin` creates its own `PROP_CurBookingVars` in the `CurrentTicket` field. The booking variables that `GetSelectedRouteDetails` keeps probably live in the field `c15802a782a8374846b6abddc2834cf94`. Those are two separate objects, so anything written through one is invisible to the other. The name of that field is unclear. I don't want to rename it or touch every caller, so I'll turn `CurrentTicket` into a property whose getter and setter read and write that field. Existing uses of `CurrentTicket` keep compiling and now share one instance. I'll add a comment saying who maintains it. One thing to check is whether anything relied on `CurrentTicket` being non-null from construction, because the property now returns whatever the field holds.

`DorveLin_KeyDown` currently calls `CompanyCard_KeyDown` first for every key. That probably makes company-card actions fire from anywhere on the form, and may run them twice if that handler is also wired up directly. I'll remove the call, and I still need to confirm that `CompanyCard_KeyDown` stays attached where it belongs. The cursor-nudge logic for `pctMouseCursor` stays as it is. A test should check that `CurrentTicket` reflects the values set by `GetSelectedRouteDetails`, and that form-level key presses no longer reach the company-card handler.